The mask-photo state is hard to read and maintain. Its locals carry meaningless names such as num, num2, vector and zero. The Bresenham line routine, the touch-to-texel mapping, the edge-snapping in Remap and the alpha pass in OnClickGO are all obscured by this naming and by redundant temporaries and casts. OnClickGO also encodes the cropped texture to PNG twice and throws the first result away. The goal is to make these routines read clearly so future changes to drawing or export are safe, while keeping drawing, remapping and the exported image exactly the same.

Right now DrawLine is a Bresenham-style walk. It takes the absolute deltas, picks a direction sign per axis, doubles both deltas and keeps a float error term. It then steps along whichever axis has the larger doubled delta until it comes within one texel of the end, stamping DrawPointInLine with a brush size of 21 minus 5 times the zoom slider. The variables are num, num2, num3, num4 and num5, so you have to rebuild the algorithm in your head to see which is dy, dx, stepX, stepY and the error. Giving them those names lets the code document itself without changing the arithmetic. I'll keep the shifts, the strict comparison dx > dy, the error >= 0 test and the Mathf.Abs(...) > 1 loop bound exactly as they are, because the stroke shape depends on them.

The casts to float on the error updates are redundant in C#. An int assigned to or added to a float widens implicitly. Dropping them is safe, and so is dropping the cast in the initial error = dy - (dx >> 1), since that expression is evaluated in int and then widened, same as before. The same goes for the (float) casts on finalTexture.width and height in the texel mapping. Width is an int multiplied into a float expression, so it promotes anyway, and the result is identical. In that touch handler I'll rename vector, vector2, num and num2 to touch, texel, x and y. prev_x and prev_y keep their -1 start-of-stroke meaning untouched.

In Remap the accumulator is named zero just because it starts as Vector2.zero, which is actively misleading once it is incremented. I'll call it shift. The four edge comparisons and the divisor of 190 stay as they are, along with the Translate and the screenMove refresh.

OnClickGO has the most real clutter. The alpha loop copies the array reference into a temporary and the index into another temporary before assigning .a. That is equivalent to writing pixels[i].a directly, because Color is a struct and element access through the array mutates in place. I'll rename pixels2 to maskPixels and loop on pixels.Length instead of caching it in num. This assumes the two textures have matching pixel counts, which the existing code already assumes. The loop bound is still the cropped array's length, so nothing changes there. There is also a bare ImageConversion.EncodeToPNG call whose result is discarded, immediately followed by the real encode. EncodeToPNG probably has no side effects we rely on, so the first call is wasted work on every export and can go. That is the only behavioural difference, and it only removes CPU time.

The smaller renames are vector to start in the brightness tutorial hint, and color2 to photoColor in the restore branch of the brush code. The tutorial target computation and the IsScanColorOK check stay as they are. No public signatures change, so no callers need updating.

A test should pin down that the outputs are unchanged. For DrawLine, I'd draw lines on a small texture across all octants, including steep, shallow, diagonal and zero-length cases, and compare the pixels with the current behaviour. For OnClickGO, the exported image should keep the same alpha mask. That means 0 where the mask pixel is pure white or has alpha below 0.5, and 1 everywhere else. For Remap, a rect offset past each edge should still translate by the same amount.